The Collector character is meant to unlock once the player has played runs with three different characters, but that achievement does not work yet. Its progress count in the achievement dialog does not reflect the characters actually played, and opening several achievement dialogs still logs "unfinished" errors. Players should see accurate progress, for example 2/3, and get the Collector once a third character has been played.

ShopManager exposes playedItemCount, and UI_AcheiveUnlock reads it for case 1011. Nothing recomputes it when unlocks are evaluated, so both the dialog and the unlock check can see a stale number. The simplest fix is to recompute it at the start of _RefreshShopItems by counting the entries in _playerList whose unlockState is USED. That refresh already decides every unlock, so the count is current right where it is needed. Counting USED, not isUnlocked, matters: a character that is bought but never played must not count, while a run with a newly selected character should. Cases 1003, 1004, 1006, 1007 and 1011 still call Debug.LogError("未完成"), which looks like a leftover "unfinished" marker. I'll drop those calls and check that the counters they show are really maintained.

The shop test should cover the whole flow. After the Diver, select the Sailor and play a run; the Collector dialog should then read "2/3". Next, add coins, buy the Pirate, play another run, and assert that player item 12, probably the Collector, is now NEW. Each run is the same sequence of press, wait for game over, continue and restart, so I'll put it in a small helper that plays one run.